Updating an invoice from QuickBooks whose terms name or line tax code is blank should succeed, but today those empty values are still put into the modify request. Blank terms and tax codes must be left out, so such invoices save without error.

Right now the invoice modify path writes TermsRef.FullName from invoice.TermName with no check at all. A check on TermName exists further down, but this earlier write bypasses it, so an empty or null name still reaches the request. On modified lines, SalesTaxCodeRef.ListID is always set from line.TaxCodeId, even when it is empty. QuickBooks probably rejects an empty reference instead of treating it as "none", and that breaks the PUT.

I'll guard both writes with string.IsNullOrWhiteSpace, matching the later TermName check, and skip the reference when the value is blank. Clearing the field some other way would be a different feature. Whitespace-only values count as blank. The add path probably needs the same treatment, but I still have to check it. The test should save an invoice, GET it, blank TermName and the single line's TaxCodeId, and check that the PUT goes through.